AdMob banners and interstitials are left behind when new ones are requested. Each banner request replaces the previous view without destroying it, and a closed interstitial is never released before the next one loads. Those native ads pile up, so they should be cleaned up as they are replaced.

Right now AdmobRequestBanner builds a new BannerView and just overwrites this.bannerView, so any earlier banner stays alive with nothing pointing to it. Its own doc comment says as much. InterstitialAd_OnAdClosed calls AdmobRequestInterstitial, which probably replaces this.interstitialAd, and the closed ad is never destroyed. Both leak native ad objects.

The fix is to destroy at the point of replacement. In the banner path I null-check first, because the very first request has no view yet. In the close handler the interstitial that fired the event must exist, so I call Destroy on it, then request the next one, then notify the caller. That keeps the existing ordering, so a load is already under way when the caller reacts. Both doc comments need rewording. The other service-layer changes, like returning true from Mediation and keeping the pacing when the key is missing, are not part of this. A test should pin down that repeated banner requests and repeated interstitial closes each destroy the previous instance, and that onIntersitialClose still fires after each close.